Dropping the salt shaker onto a food piece in the frying pan can make it snap back to its start while its own pour is still running, because the drop lands on several pan colliders at once. Each seasoning bottle should also pour only once: picking salt up again afterwards must not pour or count a second time.

Today the drop handler returns early whenever PourIngredient.isPouring or CrackEgg.isCracking is set, and it calls dragSprite.BackPosition() first. When a drop lands over several of the pan's colliders, the handler runs once per collider. The first call starts the salt pour, and every later call then sees isPouring and sends the shaker back, which breaks its own running pour. The guard needs to tell the tool that owns the pour apart from a second tool. The owner is the one whose PourIngredient already has onPourFinish set, so BackPosition only applies when that is null. This uses state the pour already keeps, so I do not need a separate per-collider dedup. I still need to check that every tool reaching this branch, the egg included, has a PourIngredient.

The m_addCount comment says two pours of the same bottle count toward the three, and I am rewording it to one pour per bottle. I still need to check that the rest of the handler really blocks a second pour of a bottle. The test flicks the salt onto a piece with a collider instead of the edge, and checks that the pepper is sent back to (6,0,0) while the salt pours. It then drags the salt again after its pour, before pepper and soy, and asserts that the spoon appears and that "Play: salt_shaker" was counted exactly once.